The message page class and the main shell class are both named 쯅, one in namespace 쯚 and one in namespace 쯒, so nobody can tell from a reference which is meant. The header comments also point to part files by paths that say nothing. Give both classes clear, distinct names, and update the comments so that readers and tests can find and refer to them.

Two unrelated classes share the name 쯅: the partial message page in namespace 쯚, built from several files, three of which name the base 쮻, and the shell in namespace 쯒, which owns MenuPanel, ActionPanel and ContentPanel. In this file the page's header comment refers to the other parts by unhelpful names such as ApplicationView_, and callers such as the shell have to qualify the class fully to pick the right one. I'm renaming the page to DriverDetailPage and the shell to MainShell, and naming the part files DriverDetailPage.Toolbar.cs, .Texts.cs, .Actions.cs and .Loading.cs in the comments. That seems better than keeping 쯅 and relying on namespace qualification.

Every partial declaration has to carry the new name, or the parts will split into separate classes. Constructors need the same update. So do the static uses in the Messages helper and the events view (GetLocText, 쯒, beb, bec) and the shell's `new global::쯚.쯅` calls. ShellNavigationTests must switch to 쯒.MainShell. Its name says it checks back navigation, so if it still compiles and passes, the rename did not break shell navigation.